The WLED test starts the "evening" playlist on wled/desk by calling the plugin's action handler directly. Users never do that: they pick a playlist and a topic from the two dropdowns on the Local page. The test should drive those dropdowns the way the page does, so that a broken postback path fails the test. It should still check that the light runs playlist [2,3] and that ps reads 2.

Right now the test asserts that `F.Plugin.HandleAction(3, "wled/desk=evening")` returns True. It then waits for `oLight.Playlist` to contain `"ps":[2,3]` and for `wled/desk/v:ps` to equal 2. That tests the action entry point, not the page. I'll replace the call with a `Post` of the two dropdown values, which are indices, not names. For the topic I take the index of "wled/desk" in `MqttAppModule.WLEDIPDictionary.Keys` plus one, because the dropdown has a blank first entry that the dictionary lacks. For the playlist I use the index in `MqttAppModule.GetPlaylists()` directly, which probably means that list already starts with the blank. I need to check both lists against how the page builds its options, or the test will select the wrong entry.

I'll also drop the failure messages on the two `WaitFor` asserts. VB builds those strings after `WaitFor` returns, so they report the values from the end of the wait. The test should show that the right playlist reaches the right light through the page, and that the brightness values still read back as before.